The DNS response parsing depends on bare numbers for record types: 1 stands for an A record and 5 for a CNAME. It also uses variable names like `type1` and `cname2` that say nothing about their contents. Anyone reading or changing the parser has to decode these from memory. The parser should state what each value and variable means, and its behaviour should stay exactly as it is.

In the answer loop, the parser reads each record's type and data length and branches on `type == 1` (with `datalength >= 4`) and `type == 5`. For an A record it logs the address, asks `GlobalParameters.Rules.ToUpdateDomain` for the result, and adds a `DnsParseItemModel`. The CNAME branch does the same with a name read through `DNSHelper.ReadDNSName`. That result lands in a local called `type1`, which is easy to confuse with the record `type` it sits next to. The CNAME target is called `cname2`, which clashes with the answer's own `cname`. This tidy-up touches several files and collects magic numbers into a shared `CONSTANTS` class, covering driver IOCTL codes, packet data types and header lengths. So I'll compare against `CONSTANTS.DNS.TYPE.A` and the CNAME entry instead of inventing local constants here. The CNAME member's exact spelling in `CONSTANTS` is something I need to check before using it.

I'll rename `type1` to `tags`, because it feeds the model's `Type` field and describes how the domain is classified, and `cname2` to `alias`. The `datalength >= 4` guard, the offset arithmetic and the log text all stay unchanged. A test should feed a response with one A record and one CNAME record, then confirm that the same `DnsParseItemModel` entries and log lines appear as before. It should also check that a record of any other type is skipped while the offset still advances correctly.